When ADC streaming is set up for a course more than once, the unassigned-lane node records (lane number 0) get appended again on each pass, so the near-end and far-end lists fill up with duplicates. If the requested lane has no matching node, setup fails with a null reference. Separately, when an ADC event changes an input's state, the measured value is not kept on the source. Setup should be repeatable and tolerate missing lanes, and the latest value should be kept.

In the ADC event handler, when a threshold crossing changes state, I set the input state on the source through SetInputState but never store the reading itself, so anything that later asks the source for the current value sees stale data. Storing obj.GetValue() with SetValue for the same event type right after the state update fixes that. In the stream setup path, the loops over s1Map and s2Map filtered to LaneNumber == 0 add a new AdcLaneRecord to _nearEndItems[courseId] or _farEndItems[courseId] for every such node each time setup runs. Nothing checks whether a record for that address already exists, so re-running setup for the same course duplicates entries.

I'll filter those loops so a node is skipped if its address already matches a record's NodeAddress in the respective list. That is simpler than clearing and rebuilding the lists, which would drop the per-lane records I rely on through _farEndItems[courseId][map.LaneNumber]. The target lookup uses FirstOrDefault and then dereferences target with a null-forgiving operator, which throws when no node is mapped to the requested lane. I'll guard the StartAllAdcStreamsSerial call and the delay with a null check instead. A test should run setup twice for one course and assert each lane-0 address appears once per list, and should request an unmapped lane and expect no exception.